The gameplay service classes (Experience, Wallet, Shop, ServiceLayer and probably others) indent with two spaces, which is out of step with the four-space indentation the rest of the C# codebase uses. That makes diffs noisy and editing awkward. Please reindent these files to four spaces per level. Behaviour must stay exactly the same: this is a formatting-only cleanup.

Experience is a small class. It derives level as one plus experiencePoints divided by POINTS_PER_LEVEL. IncreaseBy adds points to the player data's progression and fires OnLevelUp through NotifyLevelUp when the computed level goes up. Nothing here is wrong functionally. The only problem is the two-space indentation, which it shares with Wallet, Shop and ServiceLayer. I want all of them moved to four spaces in the same sweep, so the service layer ends up consistent and later diffs only show real edits.

I'm reindenting each nesting level uniformly, from two spaces to four. That includes the single-statement bodies under the if in IncreaseBy and NotifyLevelUp. I'm deliberately not taking the chance to add braces or rewrite the null-check invocation, because mixing style changes with behaviour-adjacent tweaks would make this harder to review. The column alignment of declarations, as in ServiceLayer's field block, stays as it is. No test should need changing, since the tokens are identical. Compiling and running the existing suite is enough to confirm that level calculation and the level-up notification behave as before.